PackageReference breaks the Equals/GetHashCode contract when a path is set. Equality ignores case, but the hash is case-sensitive. Two references whose paths differ only in case compare equal yet can land in different hash buckets, so dictionary and set lookups and deduplication become unreliable. Hashing should agree with equality.

When `path` is non-blank, `Equals` treats two PackageReference instances as equal if `string.Compare` with `StringComparison.InvariantCultureIgnoreCase` returns 0. `GetHashCode`, however, returns `path.GetHashCode()`, which is case-sensitive. The existing comment even admits the mismatch. Any hashed collection keyed on these references can therefore hold two "equal" entries or miss a lookup, depending on the casing of the path.

The simplest consistent fix is to hash with `StringComparer.InvariantCultureIgnoreCase.GetHashCode(path)`. That uses exactly the comparison rules `Equals` already uses. Lower-casing the path before hashing could disagree with the invariant-culture comparer for some characters, so I prefer the comparer. I also update the comment to say both sides ignore case. The `package` fallback branch stays as is.

A test should build two references whose paths differ only in case and check that they are equal, have equal hash codes, and collapse to one entry in a HashSet.